Several names in the Launcher view models are misspelled or vague, and they make the code harder to read and search. In the parameter view model, the lazily created add-parameter dialog field is missing its last letter. The handler for value property changes is spelled "Changer". The local that holds the dialog is called "test". Similar problems exist in sibling view models, such as "worker", "doc_TextChanged", "Resolve" and "_jobdefinition". I want these renamed to clear, correctly spelled names that say what each one is, with no change in behaviour. The goal is easier maintenance and better grep-ability.

Right now the parameter view model keeps a Lazy<AddParameterViewModel> in a field named addParameterViewMode. The selected-value setter takes a handler named OnParameterValuePropertyChanger off the old value and puts it on the new one, and that handler raises "IsChanged". The add action pulls the dialog from the Lazy into a local named test. It shows the dialog, and on Result it builds a ParameterValue from UseValue, DisplayValue and Inclusive. The problem is only naming: a truncated field, a handler whose name reads like a typo of "Changed", and a throwaway local called test that hides that it is the dialog.

I plan to rename the field to addParameterViewModel, the handler to OnParameterValuePropertyChanged, and the local to dialog. I'm renaming instead of restructuring, for example by making a fresh dialog each time to clear stale fields. Restructuring would change behaviour, and the comments already record that reuse on purpose. Inside the setter, the -= and += lines must both use the new handler name. If they don't, the build breaks, or the old handler stays attached to values that are no longer selected. All of these are private members, so nothing outside the class should depend on them, though a quick search for the old names is worth doing.

The same cleanup goes into the sibling view models. The server URL input local becomes dialog. The document Changed handler becomes OnSpecificationsDocumentChanged, on both the subscribe and unsubscribe lines. In the job definition view model, Resolve becomes SetJobDefinition at each call site and _jobdefinition becomes _jobDefinition. Tests only need to show that behaviour holds. After a value is selected, a property change on it still raises IsChanged. Once selection moves on, the old value no longer triggers it. A confirmed dialog still adds exactly one value.